The TextBox sets its alignment from StarObj.PresObj.PresAppearance instead of the appearance passed to it. When StarObj is not yet set, or the caller supplies a different appearance, this throws or gives the wrong alignment. Alignment should follow the appearance argument, just as font and weight already do.

In the appearance-adjusting method, the font family, FontWeight and FontStyle are all taken from the `appearance` parameter. The two StyleHelper alignment calls, SetHorizontalAndVerticalAlignmentOfContent and SetHorizontalAndVerticalAlignment, instead reach through StarObj.PresObj.PresAppearance. A comment even warns that StarObj must be set first. That hidden dependency means a null StarObj throws. It also means an appearance differing from StarObj's would style the font one way and align the text another. I'll pass `appearance` straight to both calls and reword the comment so it says alignment reads the argument.

A native-controls TextBox has the same pattern using `presAppearance`, and its constructor comment claims the method would throw on StarObj. I'm fixing both places so the two controls stay consistent. I'm keeping the early return there when PresAppearance is null. A test should call the method with an appearance whose alignment differs from StarObj's and check that the control's alignment matches the argument. It should also cover calling it without StarObj set.